Magic and rare equipment that drops from treasure boxes and from monsters is a plain copy of its base item. It has no prefixes or suffixes, its name carries no affix words, and wearing it gives nothing beyond the base stats. In practice a magic necklace plays exactly like a normal one. Drops of magic quality should roll a prefix, a suffix, or both. Rare drops should roll one or two of each and get a rare name. Each affix needs a concrete rolled value, shown in the item's name and applied to the hero while the item is worn.

Both drop paths in TreasureManager do the same thing today. The single-item path that checks `CommonUtils.CheckRate(rate)` and the loop that builds `num` items both take `GameData.equipBaseMap[id].DeepClone()`, cast it to EquipAttribute and add it unchanged. Quality is whatever the base entry says, but `prefixList`, `suffixList`, `magicPrefixId`, `magicSuffixId` and the rare name ids are never filled in. The name and the stats therefore never reflect the quality. The fix belongs at the one point where both paths create the item, so I will wrap the cloned item in a single static helper and call it from both places.

In the helper, items that are neither eMagic nor eRare return untouched. For the others I ask EquipDatabase for the prefixes and suffixes valid at `equip.qualityLevel` for this item. For magic quality I draw one integer in [0, 3): 0 gives only a prefix, 1 gives only a suffix, 2 gives both, so a magic item always gets at least one affix. For rare quality each side independently gets `Random.Range(1, 3)`, which is one or two. Each pick is removed from its candidate list so the same affix cannot appear twice. The loops also stop when a list runs out, so a short pool just yields fewer affixes. The magic ids take the id of the last affix picked on each side. For rare items I take the first entry from the rare-prefix-name and rare-name-by-subType lookups, which probably assumes those lookups never return an empty list; that still needs checking. Finally, `InitEquipInfo()` has to run again so the name is rebuilt from the affixes.

Each affix holds a `minVal`/`maxVal` range. I want the worn item to carry one rolled number, so I collapse both fields onto the rolled value. A separate rolled-value field would mean changing every place that reads these values. Values such as armor or strength are whole numbers, while rate-style values lie below 1. So when `max >= 1` I roll an integer over the inclusive range, and otherwise I roll a float. Writing into these objects is only correct if the EquipDatabase lookups return fresh instances and not shared templates. I still need to confirm that, or the database itself would slowly drift.

A test should use a fixed drop: an elite on a known floor whose treasure class gives a magic necklace. It should check that the necklace has magic quality, that its suffix type is as expected, that `magicPrefixId` matches the single prefix, and that the full name includes the affix words. It should then equip the necklace and check that the hero's armor rises by exactly the suffix's rolled value, and that taking it off brings the armor back down.